Links opened from the launcher, such as web app tiles and the browser shortcuts, do not open in the app's own browser. On interactive whiteboard builds they go to the help window, and elsewhere they start an external browser. Either way the user leaves the shell, and the pages are not shown the way the rest of the app shows web content. These links should open in the shell's built-in browser, on the given address, or on its current page if no address is given. The library's Home button should also behave like the side navigation's Home. The library should take no space while it is hidden.

The shell view model already has a Browser state on its state machine. Its entry action sets the current app to AppID.Browser and applies a pending `browserUrl` to `BrowserViewModel.Address`, then consumes it. Today that field is only filled by a workspace visit that never opened the browser. Launcher links take a different route. The menu view model builds its own `BrowserCommand`: on IWB builds it calls `WebHelpLaunchService.ShowHelp`, and otherwise it runs `OpenURLInExternalBrowser`. `WebAppViewModel.OpenCommand` calls `ShowHelp` directly. None of these goes through the shell, so the built-in browser never sees these links.

I want one shell-owned `BrowserCommand` of type `ReactiveCommand<string, Unit>`, built the same way as Scribble, Huddle and Leave. It gets a private `CanExecuteBrowser` flag combined with `transitionSubject`, so the command is disabled during transitions. It is observed on the main thread and disposed with the rest. The flag is set from `stateMachine.CanFire(ShellTrigger.Browser)` in `UpdateCommandStates` and cleared alongside the others in the method that disables every command. The handler reuses the existing pending-address path rather than setting `BrowserViewModel.Address` itself. It stores the link in `browserUrl` and fires `ShellTrigger.Browser`, and the entry action already applies and consumes the address. This keeps one place where the browser address gets set on entry. I'll update that entry comment so it names both sources of a pending address.

On edge cases: the handler first checks `CanFire` and returns a completed task without touching `browserUrl` if the trigger is not allowed. That way a refused link doesn't sit around and show up on a later, unrelated entry. A null, empty or whitespace link leaves `browserUrl` alone, so the browser opens on whatever it shows, or on a home page a workspace left pending. One question still needs a look: what happens if the shell is already in the Browser state and the trigger is permitted as a re-entry. I should check whether the entry action runs again, because if it doesn't, a new link would not be applied.

The command has to be reachable from other places. `IShellCommon` gains `BrowserCommand`, the no-op implementation of the commands interface gets a do-nothing command, and the menu view model's property simply forwards to `commands.BrowserCommand`. The menu view model's SKU-specific command construction goes away. `WebAppViewModel.OpenCommand` becomes an observable command that executes the shell's `BrowserCommand` with its `WebLink`, and it no longer needs the services import.

Two related fixes belong with this. First, the library's Home button now sends `NavigateHomeEvent` on the message bus. I'll have it execute `LeftSideNavViewModel.HomeCommand` instead, so both Home buttons share one path, and probably share its enable rules. I'll subscribe with an empty error handler so a failed or disallowed execution doesn't surface as an unhandled exception. Second, while the library is in `LibraryState.Hide`, the view hides the webcam layer but leaves the library part as it is. Collapsing `Part_Library` at the same time keeps it from taking layout space.

Tests should check the following. Executing `BrowserCommand` with a link enters the Browser state with `BrowserViewModel.Address` equal to that link. Executing with null or whitespace leaves the address unchanged. When the trigger cannot fire, nothing changes and `browserUrl` stays unset. The command's can-execute is false during a transition and follows `CanFire` otherwise. A web app tile's open command routes into the shell browser.